The PowerShell deployment cmdlets no longer build against the current deployment and component-model library. Several enum members they use have been renamed or merged there: the package item modes, the comparison statuses, the deployment result statuses, the complex-type flags and the conflict resolution values. Package creation, comparison, conflict handling and the final pass/fail report all depend on these values. The module should compile against the library as it is now and keep its existing behaviour. Package items should still carry their dependencies unless a definition says otherwise, and failed deployments should still be detected and reported.

Right now this file uses the old names everywhere. When it builds a new package from the routing-token types captured out of an uploaded package, it sets `packageItemOptions.PackageItemMode` to `PackageItemMode.MustInclude` and includes each `ComplexType` with that same mode. The keep-the-target branch, both for processes and for other types, checks `ComparisonStatus.Inconsistent`. The completion handler and `OnNext` check `DeploymentResultStatus.Failed`, and they build the overall result as either `Failed` with the first failure's message or `Passed`. None of these members exist under those names in the library anymore, so the cause is plain API drift and nothing in the logic itself is wrong.

The fix is to rename each one to its current counterpart and leave the control flow alone. `Failed` and `Passed` become `Fail` and `Success`. `Inconsistent` becomes `Incompatible`. `MustInclude` becomes `IncludeDependencies`. I could wrap these values in a local mapping layer so that a future rename only touches one place. That would add indirection for a handful of call sites, though, and the other cmdlet and package-manager code in the module reference the enums directly too. Renaming in place keeps everything consistent.

The package-item change needs the most care. In the package manager, both `PackageItemMode.Normal` and the default `includeDependencies` path now map to `IncludeDependencies`, and `SkipDependencies` maps to `DoNotIncludeDependencies`. So `MustInclude` and `Normal` fold into a single value. I'm assuming that `IncludeDependencies` is the right equivalent for what `MustInclude` did when repackaging the captured types. That should be confirmed against the library, because if `MustInclude` forced inclusion in some other sense, the repackaged file could come out different. The same goes for `Inconsistent` versus `Incompatible`. The comments around that check still describe the old status, and I want to confirm the new value means the same thing before relying on the branch that calls `ResolveResultToUseTarget`.

The same renames have to land in the other cmdlet file as well. There, `ComplexTypeFlags.Deployed` becomes `Include` when counting the elements to compare. `ComparisonResultStatus.Same`, `Closed` and `Open` become `Unchanged`, `Excluded` and `Conflict`. `ConflictResolution.NotResolved` becomes `Unresolved`. Its `OnCompleted` also moves to `Fail`. In that loop over `_session.Model.Members` I also need to type the loop variable as `ITypedItem`, since the member type no longer infers usefully. The package manager drops the `SourceCode.ComponentModel.Versioning` import, which probably no longer exists or is no longer needed. Any further references across the project still need a search so nothing is left on the old names.

On edge cases, the failure check in the completion handler has to keep picking up the first `Fail` result's message and writing it to the error line, and it should fall back to `Success` only when there are none. The per-item branch in `OnNext` has to keep routing `Fail` results to the error output. Since only the names change, the result count and duration handling around them stay as they are.

Tests should pin down what doesn't need a server. A package definition whose includes omit `includeDependencies` should produce items in `IncludeDependencies` mode. An explicit `false` should produce `DoNotIncludeDependencies`. The definition's validate flag and parent-category setting should carry through. For the cmdlets, running deploy and create against a closed local port should show that they still fail cleanly at the connection. Deploy should write a log beside the package, and create should throw without leaving a package file behind. Together these show that the renamed paths load and run up to the server boundary.